In UELeagueMan's id-based league lookup, the local holding the cached or newly created league is named `uELeague`, an awkward name that just echoes the type. Rename it to something readable so the get-or-create path is easier to follow. Behaviour must stay exactly as it is.

The id lookup returns null for the guarded case. Otherwise it tries `mMap.TryGetValue(id, ...)`. On a miss it builds a fresh `UELeague`, sets `mID` to the id, stores it in `mMap` and returns it. The comment above this block says the league starts in the DATA_NOT_READY state, so the lookup never returns null for a nonzero id and callers should check IsBriefReady or IsDetialed. The only thing wrong is the local's name, `uELeague`, which is just the type name with its first letter lowered and reads badly next to the type in every line. I'll call it `league`, a plain descriptive noun, in the same spirit as the similar tidy-up in UEHostMount, where `j000` becomes `cellIndex`.

This is a rename of a single local inside one method, so I leave the control flow, the `out` usage, the map insert and the comment alone. The `GetLeague(string szName)` overload that follows is a separate method, and I'm not touching it here. No caller can see the name, so nothing else needs to change. Any existing test should still show two things: a hit returns the cached instance, and a miss caches and returns a new league whose `mID` equals the id.